The mouse-hook handler that drives dragging, resizing and pen input on the on-screen keyboard window relies on opaque state fields such as H0, H2, H3, H7, TT1, TT2, Text1, K1, H6, WinD_XY and Win_X/Win_Y. Nobody can tell from reading it what a field means or why a branch fires, which makes every fix risky. The fields should carry names that say what they hold, here and in every other file that uses them, and the comments should match. Runtime behaviour must stay exactly the same.

The hook callback m_WJZHook_OnMouseActivity runs on every global mouse event. Only click events write the button name into Text1, so move events keep the last clicked button. An XButton1 click while TT2 is 1 ends the armed session. It stops tapTimer and holdTimer, clears TT2 and H3, and applies the X1/Y1 drag totals as a resize when H0 is 1 and H7 is 0, with H2 picking the layout branch. A Left button with H3 set and Mobile equal to "true" first arms TT2. Later events move ATH96 when H0 is 2 or 0, clamp it against WinD_XY and Win_X/Win_Y for the current H2 or H7, and gather travel into H4/H5. Once the meaning is worked out, each field has one clear job. TT2 marks an armed drag, H3 a held move button, H0 a press mode, H2 the panel mode, H7 a collapse state, H4/H5 travel distance, WinD_XY a screen margin, Win_X/Win_Y the screen size, TT1 a pen state and THFG_X/Y a stroke point.

The problem is purely readability. The names give no hint of these roles, so the comments have to restate them every time. I plan to rename them. Text1 becomes LastHookButton, TT2 DragArmed, H3 MoveButtonDown, H0 PressMode, H2 PanelMode and H7 CollapseState. H4/H5 become TravelX/TravelY, WinD_XY ScreenMargin, Win_X/Win_Y ScreenWidth/ScreenHeight, TT1 PenState, THFG_X/Y StrokeX/StrokeY, and K1 and H6 become ShiftState and ShiftKeyLit. While the declarations are open I also rename related fields in the same groups where I am confident of their role, such as T2 for the signature file toggle and the sign and stroke bounds.

The deeply nested flag-and-if structure tempts me to collapse it into switches or helper methods. I am not doing that here. Ordering is load-bearing. The resize branch needs PressMode == 1, so PressMode may only become 10 after it. Lower bounds are clamped before upper bounds. X2/Y2 must be updated after the deltas are taken from their old values. A structural rewrite could quietly break any of these. A pure rename keeps the control flow byte-for-byte equivalent and makes a later restructuring easier to review.

There are edge cases to watch. The Mobile check stays a literal string comparison with "true". The QQQP reset and the PenState == 1 branch, which sets PenState to 3 so it runs once per click, must keep firing after the session block, as they do now. I leave names I cannot yet explain, such as X1/Y1/X2/Y2, K0, QQQP and H19, unchanged rather than guess at them. The same goes for the window size fields WinB_DX and WinHA_X. Comments that mention the old names, such as the H0 ordering note and the TT1 = 3 note, need rewording so they stay accurate.

These are fields shared across the partial class, so every reference must change together. That includes the declarations file, the left-button down and up handlers (where H4 is compared with H19 and H2 drives the position restore switch), and the signature save code that uses T2, XXJ and YYJ. Where Text1 is declared still needs a look. Any other file touching these fields must be updated too, or the build fails. That failure is actually a helpful safety net, because a missed reference cannot compile.

For tests, I want to pin down behaviour, not names. An XButton1 click while armed should stop both timers and clear the drag state. The resize should apply only when PressMode is 1 and CollapseState is 0, with PressMode becoming 10 afterwards. Window moves should be clamped to ScreenMargin and the screen size for PanelModes 1 to 3 and for CollapseState 1. PenState should go from 1 to 3 on XButton1, recording the stroke point.